The scorer classes, ClassScorer among them, keep their data in private static fields named ht, hu, hv and hw. Those names say nothing about what the fields hold. Anyone reading or tuning the scorer has to trace each field back to the accessor that returns it before they can tell which array is the primary distribution and which float is its weight. The fields should carry names that match their meaning and the public getters that expose them. Behaviour, values and the public interface must stay exactly as they are, and the sibling scorers should follow the same naming.

Right now ClassScorer declares four private static fields: ht and hv are float arrays, hu and hw are floats. The constructor fills ht with a long table of probabilities, sets hu to 0.715599f, fills hv with a second table, and sets hw to 0.284401f. The four overrides of Scorer hand these back. GetDistribution returns ht, GetDistributionWeight returns hu, GetSecondaryDistribution returns hv, and GetSecondaryWeight returns hw. So the meaning of each field is already written down in the accessor names. The fields themselves just don't carry it, and it is unclear why they were named that way.

My plan is to rename each field after the getter that returns it. ht becomes distribution, hu becomes distributionWeight, hv becomes secondaryDistribution, and hw becomes secondaryWeight. This fits the code better than inventing new terms, because the getters are the public vocabulary and readers will meet them first. I'm leaving the fields static and the constructor-assigns-statics pattern as it is. Each constructor call rebuilds the arrays and overwrites the shared fields, which is odd, but changing it would be a behavioural change and goes beyond a rename. The numeric tables and the two weights stay exactly as they are. The two weights add up to one, so I should be careful not to touch digits while editing nearby lines.

The same four-field layout appears in SpanScorer, WeightScorer, RankScorer and LengthScorer, and probably in other scorers too. Each has its own tables and weights, for example 0.586533f and 0.413467f in SpanScorer. I'll apply the identical rename in every one so the family stays uniform. The fields are private, so no outside code can reference them by name. The Scorer base class and its callers only see the getters, which keep their signatures. I still want to search the project for any reflection or serialization that looks fields up by name. That's unlikely, but it's the only way a private rename could break something.

For tests, the useful pin is that every scorer returns the same data as before. A test should construct each scorer and check that GetDistribution and GetSecondaryDistribution return arrays of the expected length with a few spot-checked entries. It should also check that GetDistributionWeight and GetSecondaryWeight return the exact float constants. That way a slipped digit or a swapped assignment during the rename would fail.